The Stagnation skill's crystal summon gets its caster's attack factor applied to its health, not its physical attack. The crystal should deal a scaled-down share of its master's physical attack and keep its master's full health, as the skill data intends.

When the crystal is summoned, the code calls UpdateSysFightAttr with AttriType.血量 (HP) and fAttackFactor, and a comment next to it even says that the attack factor goes to HP. So a factor meant to scale damage scales the crystal's health instead, and its physical attack goes unscaled. The fix is to pass AttriType.物理攻击 to that call. The magic-factor call, UpdateBaseAttackTime and RefreshAttriData stay as they are. The comment should go, since it describes the wrong behaviour. I'm not touching HP at all, so the crystal probably inherits its master's health through CreateSummon.

I also want a test in the fight-test file. It equips SkillStagnation with a 50 attack factor in ValueIntArray, runs OnSpellFxStart and OnSpellStart, then reads the first CacheChilds entry. The test should pin down two things. The crystal's PhysicAttack must equal the caster's PhysicAttack times 0.5, rounded the same way as MathUtility.RoundToInt. Its MaxHP must equal the caster's MaxHP. Checking both catches a regression in either direction.